In the settings write path of the adapter setup code, two local variables have names that say nothing about what they hold. One holds the two-byte checksum computed over the server-address buffer, and it has an unclear name. The other holds the retry timeout that is written to iPaus, and it is called sysFail. Anyone reading the code has to trace each value to work out its meaning. These locals should be renamed to match their contents so the code reads plainly. Behaviour must stay exactly the same.

Right now the method declares `int sysFail` and assigns it `assv.RetryTimeout` when that value lies from 0 to 60 inclusive, or 1 otherwise. It then casts the value to sbyte and stores it in `eKernel.SysPar.iPaus`. Nothing about "sys" or "fail" fits that value, and the comment just above it already calls it the retry timeout. The same holds for `arrbyteparst`. It takes the result of `Protocols.SpData.GetSum` over all of `arr` except the last two bytes, and only its first two bytes are copied into those last two slots. It is a checksum, so I will name it `checksum`. For the timeout, `retryTimeout` matches the comment and the source property.

This is a rename only. I am not pulling the clamp into a helper or writing `assv.RetryTimeout` straight into the cast expression. Either would change the shape of the code, which is more than this cleanup needs, and the local keeps the 0–60 fallback readable on its own line. The declaration at the top of the method has to change along with both uses, and the byte array's declaration and use have to change together. I still need to check whether `sysFail` or `arrbyteparst` appears anywhere else in the method, so that no stale reference is left. The nearby names `str2`, `i` and `arr` I leave alone for now. Related files are getting similar local renames (`servIpChars`, `portDialCom`, `workInfo`, `kernelFileName`), so this fits the same pass.

Since behaviour does not change, the project only needs to compile. Any existing test of settings serialization should still produce identical bytes. That means iPaus is 1 for a timeout of -1 or 61 and passes through 0 and 60 unchanged, and the checksum still lands in the final two bytes that are copied into `cs3`.